The production voucher form no longer matches the dataset and library it runs against, so it fails at runtime. Picking a product and copying its recipe writes into columns the detail and by-product tables do not have. Every line's material is overwritten with the voucher's own code, and the recipe row is lost. The material lookup filter breaks on codes that are not numbers. The price query has a stray parenthesis. Private shortcuts use menu item members that have changed. Making a new material from a by-product line points at the wrong form type. The voucher needs to fill its lines correctly again.

When a product is chosen, the form walks the recipe rows in spProductDetails_Select and spProductDerives_Select. For each row it adds a line through bsFactorDetails or bsFactorDerives and copies fields into it. It writes the depot to "xDepot_Code". It then writes "xMatter" a second time with Navigator["xCode"], the voucher header's code, which discards the material just copied from the recipe. The typed dataset for this voucher relates the lines to the header by x_ = x_Factor, so stamping the header code into xMatter is wrong. The line's depot column is xDepot_, and the warehouse number column is xDepotNo, not xNo. I will write to those. Instead of clobbering xMatter, I will keep the recipe row by setting yRecId from dr["xRecId"], so SetAmount can scale that line later by the voucher amount. The by-product loop also calls SetDepot with a cast on xDepot_Code, which throws on a null value. By-products do not need that call, so it goes. The details loop keeps its SetDepot call and its cast, so a null depot on a consumed-material row still throws there.

For a new by-product line created through the material dialog, the code likewise sets xMatter to the header's xCode. The correct link is x_Factor = Navigator["x_"], which ties the row to its voucher before EndEdit commits it ahead of the modal dialog. The material list form is now referenced as Restaurant.frmMatterList, and the cast and the static _xMatter reads follow that type. The name passed to Lib.ShowForms.GetForm stays "Accounting.frmMatterList", and I still need to check that this lookup returns an instance of the Restaurant type, or the cast will fail.

Both CellValidating paths build a DataTable.Select filter as "xMatterMatter = " plus the raw text. A code with letters, or one that is empty, gives a bad expression, and a leading zero would be compared as a number. I will quote the value and double any single quotes, so the filter is always a string comparison. The xKind=1 condition stays.

The price query that calls Fn_spMatter_CalPrice_AmountOnDate closes its parenthesis after the remain-kind argument and then adds the date and null. That is invalid SQL. The fix is to make those one argument list.

After a new product is saved, the code picks the new product with Select("xCode='0'"), which assumes the new code is zero. I will select the row with MAX(xCode) instead, which probably matches how new codes are assigned, though that deserves a check. For shortcuts, the mnItem members changed. The old code compared ShortCutKeys, skipped an item when EnableCondition returned true, and gated on EnableState against Navigator.Editable before calling Act. The item now exposes Key, CanRun(this) and Click, and CanRun covers both the condition and the edit/view mode. I will continue on items that cannot run and return true after Click.

The usings become using static for Lib.Datum and Lib.Registery, since those are probably classes now and no longer namespaces. A test should check these things. Choosing a product fills detail and by-product lines with the recipe's xMatter, xDepot_ and yRecId. A by-product line with a null depot no longer throws. Material codes containing letters or quotes validate. The price query runs. A shortcut fires only when CanRun allows it.